The comments in the parameter views no longer match the code. They still describe device states and user levels that the code no longer checks: "Start", "Circuit", "CONNECTED", "Supplier", "FIELD_SERVICE". The conditions themselves now test only CommunicationState.Online and UserLevel.None, and the protocol spelling varies between "Kwp" and "KWP". Anyone reading these views is misled about when reads run and who may edit. The comments should describe the actual Online-only state checks, the licensed-level (above None) edit rule, and spell KWP consistently. Behaviour stays unchanged.

In this view the code already checks only `_access.DeviceState == CommunicationState.Online` (or `!= Online`) at several points. These are the whole-block re-read after a write (KWP or later and Online), the guard that drops successful results, the failed read-complete raised in `UpdateObserver`, and the read when the tab gets focus. `UpdateUserLevel` sets `IsUserAllowed = level > UserLevel.None`. The comments around these checks still talk about "Start or Circuit state", "Circuit state", and levels "ordered above Supplier". Those names have probably been dropped from the enums. So the comments describe conditions that the code does not test.

I am only fixing the documentation, not the logic. Each comment should say exactly what its condition tests. Re-read happens for KWP or later and only when Online. Results are accepted only Online. The failed read-complete fires when Online. Editing is allowed for every level above None. I also change "Kwp" to "KWP" so the prose matches `RaceAbs_Protocol.KWP`. One comment still says "Outside Start state nothing is read when the tab gets focus". It also needs a look, because it has the same stale wording as the others. I am not adding new behaviour or restructuring the checks. Changing the conditions would be a separate decision, and the comments must not describe something the code does not do.

The sibling views need the same treatment: the ASR panel, the view with the `&&`/`||` precedence note, the export's `UpdateNameAndDate` note, the calibration view, and the reconnect helper. While in those files, I can drop the `using` directives that are now unused. Since the logic does not change, there is no runtime behaviour to test. A build confirms the removed usings were not needed, and the existing tests should still pass unchanged.